The log search no longer builds against the current configuration model. The search code still refers to field data types and display field types by names the model no longer uses. It also constructs the remote page-groups table with fewer arguments than the table type now takes. Until this is fixed, grouped searches that are summarised per server, and event-detail sort columns, cannot be compiled or used. Bring the log search in line with the model's current names and signatures. Grouping, sorting and filtering must behave exactly as before.

Right now the per-server group summary walks the search's columns and only considers tiles whose DisplayFieldType is the event-detail kind and that carry an EventDetail. For each of those it asks the helper for the detail's data type. It maps integer, decimal and long types to BIGINT, date-time to DATETIMEOFFSET(7) and GUID to UNIQUEIDENTIFIER. Every other type gets null and keeps text order. The code names these as DisplayFieldType.LogEventDetail and KnownSearchFieldDataTypes.Integer, Decimal, Long, DateTime and Guid. The model now calls them EventDetail, Integer, RealNumberWith2Decimals, LongInteger, DateTimeWithOffset and GUID, and the filter helper's MapifyMask has become BitwiseInteger. These are renames, so I only replace each old name with its counterpart and leave every branch exactly as it is.

The page-groups input is built as a RemoteLogDatabaseBranch.Table from the table name, the column list and a lambda that yields pageGroups. That constructor now takes a fourth argument. This summary has never supplied anything extra, so I pass null. I still need to check what that parameter controls, to be sure null means "same as before" and not something new.

The routing pieces in the new partial file import Gallerel.Libraries.Model.Api.v4.FlowSearchResult. So in this file I can write FlowSearchResultGroupByValues without the long namespace prefix, in the method signature, the pageRows parameter and the empty-list return. I should check that this file also has that namespace in scope, or add the using. I also need to make sure the short name doesn't clash with the FlowSearchResult alias. The comment on the early return still holds. A share that yields no statement returns an empty list, not null, so the page rows are still returned, and that distinction has to survive the edit.

I am deliberately not touching the type-to-SQL mapping itself. The filter helper gets the same renames in its LIKE-escape check, its conversion dictionary and its value-replacement switch. The rest of the project probably has other references to the old member names as well. I'll let the compiler find them rather than adding aliases on the enums, because aliases would keep two names alive for one meaning.

Tests should pin down that a LongInteger or RealNumberWith2Decimals event-detail sort column still gets BIGINT, that DateTimeWithOffset still gets DATETIMEOFFSET(7), and that GUID still gets UNIQUEIDENTIFIER. Any other type should still fall back to text order, and tiles that are not event details should be skipped. They should also show that the page-groups table still carries the values as NVARCHAR columns with the Latin1_General_100_CI_AS_SC collation, and that a share without a statement still produces an empty list rather than null.